The dashboard tests have two gaps. The test that checks the licence labels never clicks the "new proceeding" item (lblNoveRizeni1), so nothing verifies that it opens the expected redirect address in the system browser through xdg-open. The test that clicks "change licence" can also hang under Mono, because opening the licence window makes a WCF call whose reply never arrives. I want the click covered and the licence-window test to finish reliably, so the dashboard suite can run unattended on Mono.

In the first dashboard test, the assertions stop at the licence labels (lblLicEdice, lblLicPlatnost, lblPocetPolozek) and then move on to the check link. lblNoveRizeni1 is a LabelControl, not a LinkLabel, so ClickLink probably does not fit it. I can raise its click by calling the protected Control.OnClick through reflection with EventArgs.Empty. Then I check that the single recorded xdg-open invocation starts with the redirect prefix "http://redir.example?a=". I check only the prefix because the rest of the query is built at runtime and should not be pinned in the test.

The hang in the change-licence test comes from threading. When the licence window loads, it asks the licence server over WCF. Under Mono the reply is posted to the current SynchronizationContext, which is the UI thread's context. That thread is blocked waiting for the reply, so the callback is never run and the test deadlocks. Putting a ConfigureAwait-style fix into the application is not an option from the test side. So inside the test I save SynchronizationContext.Current, clear it with SetSynchronizationContext(null) around the WithDialogs block, and put it back afterwards. With no context set, the reply completes on a thread-pool thread. I add a comment in Czech explaining why, matching the other comments in the file.

For the second test, I restore the context before asserting on the shown list and on the empty messages. That way the asserts and any later code in ProgramApplication.Run run with the usual context. The expected dialog sequence stays as before: LicenseForm and then ShowLicNoForm, both showing IRM-0001. The file needs a using for System.Threading.